The closure helper classes in the game's UI code hold their links to the game, to the shop and to each other in fields with meaningless names such as ml, mr, aiu and ajq. Code that reads through them, like exit handling, speed lookup, sound loading and shop visibility, is very hard to follow. These links should have descriptive names so that the code explains itself. Behaviour must stay exactly the same.

Class aa holds the GameBase instance in a field named ml. Class ae reaches aa through a field named mr, so it calls things like mr.ml.GetSpeed and mr.ml.ContentLoad. Shop.eb keeps its owning Shop in aiu, and Shop.ek keeps its eb in ajq. These fields are plain links from the closures to the objects they capture, and the short names hide what each chain points at. I rename the fields: ml becomes game, mr becomes root, aiu becomes shop and ajq becomes closure. Then the code reads root.game.Exit() and closure.shop.OnShowShopItemInfo. A smaller option would be to add comments at each use, but the fields are read in many places, so renaming fixes all of them at once.

These are public or internal fields read from other files, so every access has to change along with them. That includes the text-input handler that uses ru.ml.GraphicsDevice, the button-state setup that writes root.game.buttonStates, and the VisibilityUpdater and buy code that read buttonEntry.shop and closure.shop. I still need to check that no reflection or serialization looks fields up by their old names. There is no logic to test. A clean build plus a smoke test is enough: exiting, buying items and toggling items that depend on the shop should all behave as they did before.